The Help window is too short for its own text. Reading the setup notes and trigger rules means scrolling a small box, and the longest entries (the Input Directory line and the WME Location line) run well past the box's width and wrap wherever the box breaks them, so they read poorly. The window has a fixed border and cannot be resized. I want the whole help text visible at once, with no scroll bar, and the long entries broken into tidy lines that keep the list easy to scan. The Close button should stay below the text.

The help dialog builds `txt_Help` as a read-only multiline box of 456 by 312 with a vertical scroll bar. Its text is a String.Join of lines separated by Environment.NewLine. `btn_Close` sits at y 328, and the client area is 472 by 362. Two entries are far longer than the rest. One puts both the main Input Directory and the optional Input Directory 2 and 3 on a single line. The other lists wmcmd.vbs, tvshows.prx and the three page templates on a single line. The box wraps these where it happens to, and the rest of the text sits below the fold.

I want to drop the scroll bar and make the box taller, not shrink the text or make the form resizable. The form uses FixedDialog, and a help page this short should read at a glance. I am raising the box from 312 to 400. To keep the same gap between the box and the button, and between the button and the bottom edge, I am moving `btn_Close` and `ClientSize` down by the same 88 pixels, to y 416 and a height of 450. The width and the button's x position stay the same.

For the long entries I am adding my own line breaks so the wrap point is not left to chance. The optional input folders get their own bullet. The WME Location entry splits after tvshows.prx, and its continuation is indented by two spaces so it reads as part of the same item. The wording itself changes only in the new bullet for the optional input folders. The one risk is that, with no scroll bar, any text that overflows the box is simply cut off. So 400 has to hold every line, including any that still wrap, and I will open the dialog to check that the final line about the tray icon is visible above the button.

Nothing else needs to follow from this. The main window's `editFiles` box and its thread handling are a separate matter. There is probably no test on this dialog's layout. A check that the Close button sits below the bottom of the text box would catch a later edit that grows one without moving the other.